Several local names across the game scripts describe the wrong thing, and this makes the code harder to read. In MoneyManager.CreateMoney the Vector3 parameter is called `transform`, which shadows the component's own `transform` and suggests a Transform. It should read as a world position. Related misleading names in the other scripts should be fixed too. Behaviour must stay exactly the same.

CreateMoney takes a Vector3 but calls it `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property, so a reader has to stop and work out which one the three `WorldToScreenPoint` calls use. Today they use the parameter's x, y and z plus a random offset of 0 to 0.5 on x and y, which is correct. The name is still wrong for a world-space point. The XML param doc says `transform` as well. The clearest fix is to rename the parameter to `position` and update the doc tag with it. I could rename the type to match the name instead, but that would change the signature for callers, while renaming the parameter does not. Callers that pass it by name would break, so those probably need a quick check.

The same sweep fixes other misleading names. Ribbon's `targetType` is really a target position. EffectsManager's `item` holds a spawned effect. AirPlane, UFO and Rocket call the viewport-centre point `topWorldPos` or `mousePos`. CraneMove's `item` is a path index. None of these renames changes any value, so tests only need to confirm that spawn positions and paths come out as before.